The monitor point settings already carry a client display: an enable switch, an IP address and a port. The serial server never sends anything to that display, so it shows no readings. Each polling round should push the current sensor values to the configured display, both when the collector is connected and when every channel is reported disconnected. A display that is missing or slow must not hold up polling or stop the loop.

Right now the polling loop in SerialServer finishes each round by raising OnMonitorPointDataChanged with dataofMonitorPoint. In the branch where the collector is not set up, it first sets every channel in DataOfSensors to the disconnected state and then raises the same event. The settings fields mpInfor.ClientDisplayIsEnable, IPAddressOfClientDisplay and PortOfClientDisplay are never read in this code. I'll add a private sender and call it right after the event in both branches, so the display also sees the disconnected state. Each round opens one short TCP connection and writes DataOfSensors as a single UTF-8 JSON array using Newtonsoft. It then closes the connection. I prefer this to a persistent socket managed by heartTimer because there is no reconnect state to track, and a display that restarts simply picks up the next round.

The main risk is blocking the loop. I'll wait at most 1000 ms for ConnectAsync, skip the round if the connect doesn't finish in that time, and swallow any exceptions so a refused connection or a bad address can't stop the loop. When the switch is off, the method returns immediately. Serialising right after the event is fine because both run on the loop thread, before the loop changes the object again. A test should start a listener on a free port, enable the display in the settings, and check that every round brings one JSON array, including a silent sensor showing as UnConnect. It should also check that polling goes on when nothing is listening.